The drop-handling code in DropTask wraps many name checks in parentheses that do nothing. Examples are `gameObject.name == ("Deco1")`, `(gameObject.name).Contains("Candles")`, and a doubled pair around the SoupBowl check. This noise makes a long chain of name-based branches harder to scan and review, and it invites doubt about whether the grouping means something. I want these comparisons written plainly, without changing which branch runs for any object name and without touching what each branch does. Future edits to this chain should be easier to read and diff.

The drop handler in DropTask decides what to do by comparing `gameObject.name` against string literals. It checks "cake_plate_Bowl", each of "Deco1" through "Deco6", and "SoupBowl", and it tests whether the name contains "Candles" or "Deco". In several places the literal or the receiver sits inside parentheses that have no effect. Examples are `== ("Deco3")`, `(gameObject.name).Contains("Deco")`, and `if ((gameObject.name == "SoupBowl"))`. C# treats a parenthesised simple expression exactly like the bare expression, so none of this changes the meaning. It only adds clutter to a branch chain that is already long and deeply nested.

Nothing is broken. The need is readability. Because the Deco branches set precise positions and euler angles and then turn on the next Deco's BoxCollider, a reader has to hold the name checks in mind while scanning them. Uniform, bare comparisons make it obvious that each branch keys on one exact name. They also make the one `Contains` test on "Deco" stand out from the exact `==` tests nested under it.

I could go further. The Deco1–Deco6 ladder looks like it wants a switch statement or a table of positions and angles keyed by name, and the `FindObjectOfType` and `GameObject.Find` calls could be cached. I am deliberately not doing that here. A switch would restructure the control flow, and a lookup table would move the vectors away from their branches. Either would be a behavioural refactor that needs its own scene testing. This pass stays purely syntactic, so it is trivially verifiable by reading.

Edge cases are about making sure nothing shifts. `==` on strings stays an ordinal value comparison, and `Contains` stays a case-sensitive substring test on the same receiver. The SoupBowl check still runs after the branch chain, as its comment says. The BabyPlace lookup through `LevelTargets` is untouched. I only remove parentheses that wrap a single operand or a whole condition and leave every operator and its precedence alone. Short-circuiting is unaffected because no compound condition is regrouped. No other file needs to change, and no serialized names or scene references are involved, because the string literals themselves stay byte-for-byte the same.

For testing, there is no new behaviour to pin. The project should compile cleanly, and a quick play-through of the flows that hit these branches should behave as before. Those flows are placing the cake plate, dropping candles so they light, placing Deco1 through Deco6 in order with objectives advancing after Deco3 and Deco5, and dropping the SoupBowl so BabyPlace appears. If the project has play-mode tests for drop handling, they should pass unchanged. A useful guard would assert, for each Deco name, the resulting local position, the rotation, and which next collider becomes enabled.